The chart axis builders no longer compile against the current OpenXml types. Their optional parameters for font colour, axis crossing, tick marks and label alignment use OpenXml values as defaults, and the compiler rejects those as default arguments. Callers should still be able to leave these arguments out and get the same defaults as before: Black, MidpointCategory, Outside/Cross and Center.

In ValueAxisBuilder, WithTextProperties defaults fontColor to PresetColorValues.Black. WithCrossing defaults crossBetween to CrossBetweenValues.MidpointCategory. WithTickMarks defaults major to TickMarkValues.Outside and minor to TickMarkValues.Cross. CategoryAxisBuilder does the same for its tick marks and text properties, and it also has WithLabeling, which defaults alignment to LabelAlignmentValues.Center. These OpenXml value types are probably no longer true enums, so they are not compile-time constants, and C# does not allow them as default parameter values. I could drop the defaults, but that breaks every call site that relies on them. Adding overloads for each combination would multiply the methods. Making each parameter nullable with a null default keeps callers' syntax the same, and I then apply the old default with ?? in the body.

One behaviour change is that an explicit null now also gets the default. That seems fine. Explicit values still pass straight through to the fields and to TextPropertiesBuilder. Tests should check two things: that omitting each argument yields the former default, and that a non-default value such as TickMarkValues.None or a different colour is kept.